In the easy chunks, the spikes are spread almost across the whole platform. The first one sits near where a player lands after jumping a gap, and the last sits close to the next gap. Players die on landing or have no room to jump again. Each easy chunk should leave a clear run-up and landing zone at both ends, with the spikes grouped in the middle.

The loop over the 17 easy chunks makes platforms 6 to 10 long (6 + i % 5). It places four spikes at 2.5 - length/2 + k*(length - 4)/3, which spans from 2.5 - length/2 to length/2 - 1.5. If the spikes group sits at the platform's middle, as these offsets suggest, the first spike is 2.5 units from the left end and the last is 1.5 from the right. That is inside where a jump lands and too close to the next gap for another jump. Spacing the spikes relative to length is what pushes them toward the ends. So I'm fixing the cluster around the centre instead, at k*2/3 - 1, from -1 to +1. I'm also raising lengths to 10 to 14, so each end keeps at least 4 units clear.

The coin offset (1.5 - length/2) and the Edge at length already follow length, so they adapt. Longer chunks may affect spawning or spacing elsewhere, and that still needs a look. A test should check that every spike in every easy chunk is at least 4 units from both platform ends.